The date-range query truncates the start and end times to whole days. It also sends them as culture-formatted text, so results can be wrong or fail on servers with other regional settings. The stored procedure should receive the exact UTC start and end moments, time of day included, on any culture.

Right now the @StartDate and @EndDate parameters are declared as SqlDbType.DateTime. Their values come from ToUniversalTime().ToShortDateString(), which makes two mistakes at once. The time of day is thrown away, so a range like 14:00–18:00 turns into midnight-to-midnight of the UTC dates. The value is also a short-date string that has to be parsed back into a DateTime, and that parse depends on the current culture. Under a day/month versus month/day mismatch, something like 03/04 can flip to the wrong date or fail to parse.

The fix is to assign the UTC DateTime itself to both parameters. The typed parameter then carries the full value with no text round-trip. I'm not swapping the string for an invariant-culture format, because that still drops the time and keeps a needless conversion.

One thing needs a look. A caller or the stored procedure may have relied on the values being truncated to midnight, for example by treating the end date as "whole day". Those queries will now return a different range. Inputs with Kind Unspecified are still treated as local by ToUniversalTime, the same as before.

A test should send a start and end with non-midnight times under a non-US culture. It should then check that the parameter values equal the exact UTC instants.